A pre-filled answer card that shows only dates carries its pre-filled tag on the date row. When the card later gets details, the tag moves to the details row, but the date row keeps the tag icon. It should show its calendar icon again, so the card never shows two tags.

In AnswerDetailView, when there is no title and the answer is pre-filled, the branch that shows DetailsPreloadedTag sets its source and makes it visible. The branch for "a title, or not pre-filled" hides DetailsPreloadedTag. Neither branch touches DateImage. The date-only case, probably handled just above, swaps DateImage.Source to the tag icon. So once DetailText is set on a card that already displayed its tag on the date row, nothing restores the calendar image. The stale icon survives any later state change.

I'd rather have every branch that does not put the tag on the date row set DateImage.Source back to the calendar icon. Restoring it in one place up front would be the alternative, but the date-only branch would then overwrite it anyway. An explicit assignment per branch keeps each state self-contained. That covers both cases: details arriving, and a title appearing or IsPreloaded turning off. The test should build a pre-filled card with only DateText, then set DetailText. It should assert that the DateImage found by name has a FileImageSource whose file is the calendar icon.